The route view's check for whether an unauthenticated visitor should be sent back to "/" is named as if it were about a first render. It is really about a missing login on a page other than Home. The name misleads anyone reading or changing the guard, so it should say what it checks.

In SelvaVelRouteView's render path, a private helper, IsFirstRender, returns true when LoginService.LoggedInUser is null and the route's PageType is not Home. It is used twice. In the try block it triggers NavigationService.NavigateTo("/") for non-anonymous routes. In the finally block it decides whether base.Render runs. Nothing in it concerns render count or first-time rendering, so the name suggests a lifecycle check that doesn't exist. Someone could easily "fix" it into something else. I'm renaming it to NeedsLogin so both call sites read as the login condition they are.

This is purely a rename. The body, the anonymous short-circuit, and the skip-rendering-on-redirect behaviour stay exactly as they are. Since the method is private, only these two call sites need updating, and no other file should reference it. A test, if there is one, should pin that a logged-out user on a non-anonymous, non-Home route gets redirected to "/" and the page isn't rendered. It should also pin that Home and anonymous routes still render.